Phrase slot pools have no data file, so the mod cannot draw from them. They should come from a tab-separated file under the mod's Phrases folder. It is loaded at startup beside the dialogue choices, and a missing or malformed file is reported like other data problems, not crashing the load.

At load time the addon reads the dialogue choices file from under KSPUtil.ApplicationRootPath as UTF-8 lines. It passes the lines to DialogueChoices.Configure, or null if the file is missing, along with the shared errors collection. After that it builds the runtime rows. Nothing fills the slot pools yet. I want the pools file, GameData/Veldalix/Phrases/pools.tsv, to follow exactly the same pattern: an existence check, ReadAllLines in UTF-8, and null when the file is absent. The result goes to SlotPools.Parse with the same errors list and is stored in a pools field. Using a parse that returns a value, rather than a static Configure, keeps the pools as addon state, which makes them easy to reset between host runs.

SlotPools.Parse has to accept null and report problems into errors instead of throwing. The pools field needs declaring, and the code that fills slots needs to read from it. That code probably still needs a look. Tests run through Run.Lines, which feeds commands to Host.Exec, should check two things. First, a phrase with a slot draws only from its pool. Second, a bad row in pools.tsv shows up among the reported errors.